The bank remittance form in GestionVte.RemiseBanque does not build against the current libraries. The button template names it uses for the cancel and OK buttons, and the answer code it checks after sending instructions to the replicator, no longer match what MelnoBex and RepClient expose. It also still imports the BInterface namespace. The form should compile again and behave the same: standard Cancel/OK buttons, and an exception when the replicator does not answer with success.

Right now the form's designer code sets vAnnuler.ButtonTemplate to VButtonTemplateType.Annuler and vOk.ButtonTemplate to VButtonTemplateType.Ok. After building the instruction list, it sends it with LienSGBDM.SGBDM.SendToReplicateur and throws a RepException when repmess.AnswerCode differs from RepAnswerCode.Accepted. Those members have probably been renamed in the shared libraries. Other forms are being moved to VButtonTemplateType.Cancel and OK and to RepClient.RepMessaging.RepProtocol.OK, including Mailing and GestionVte.Bons. That suggests one common enum is now the target, and I follow the same one rather than adding a local alias or a wrapper. I write the answer-code constant fully qualified, as the sibling files do, so it cannot become ambiguous with the RepGestionBase usings. The using for BInterface goes away. I should confirm nothing else in this file still depends on it.

The check has to keep the same meaning: anything other than the success code throws, and the empty-list case skips the send entirely. DialogResult.Cancel and DialogResult.OK on the buttons stay as they are, so only the visual template changes. A test should confirm three things. The form compiles and opens with the two buttons still anchored bottom-right. A successful replicator answer lets the remittance go through. A non-OK answer raises RepException carrying the message. I should also search the rest of the file for other uses of the old enum names.